The launcher's build number 10007 is written out by hand in more than one place. That includes the value the game window hands to the page as window.gambitLauncher. A version bump can therefore leave the page seeing a stale build. I want every place to follow a single build value so the copies can't drift apart.

Today GameWindow injects "window.gambitLauncher=" joined with the literal 10007 into each document before it navigates to Gambit.html. In Program, the static field current also starts at the literal 10007, and its doc comment says it starts equal to Build. The number appears in several places with nothing tying them together. When Build is bumped, the page and the version floor would go on reporting the old value. I'll make both sites read Program.Build. That is a constant or static that current's doc comment already names. Creating another local constant in GameWindow would just be one more copy to forget. Build probably needs to be reachable from GameWindow, and I should check that it is.

While I'm in Program, CheckRelease divides ticks by the magic 36000000000L to get an hourly query value. I'll switch that to TimeSpan.TicksPerHour, which is the same number, and reword the comment to match. A test should check that the injected gambitLauncher value and the initial current both equal Build. It should also check that the hourly check URL is unchanged.